Robbers lose sight of the player whenever any collider sits between them, including trigger volumes and other non-solid objects on unrelated layers. Only layers that are meant to block vision should stop a robber from seeing the player, so detection behaves predictably in levels.

The sight check in RobberAI raycasts from 1.6 units above the pivot toward the player with a mask of ~0. That means every layer is tested, and the first collider hit decides the result. A trigger box or decorative collider on any layer, even one that should not matter for vision, ends the ray early, and the player counts as unseen. The fix is to build the mask from the robber's configurable vision-blocker layers, ORed with the player's own layer. The player's layer has to be included, or the ray could never reach the player and the check would always fail. The final comparison against player, or a child of player, stays as it is.

One edge case: if some player child colliders sit on layers outside that mask, the ray will pass through them. That is probably fine, but it still needs a look. Triggers on a layer inside the mask can still block. The test should keep a solid wall on a blocking layer and add a trigger volume on a layer outside visionBlockers. It should then assert that detection depends only on the wall.